The goat skeleton that sets up placeholder prefabs and level scenes is missing the Breeding Nest egg mechanic. That level's central orb should be an egg that gives the holder an egg follower. Today it gets the same plain orb as every other level, and no pooled "EggFollower" effect exists for it. Coins also carry no AI identity, so CPU goats have no reason to go for them. The wanted outcome is that Breeding Nest plays with its egg orb and egg follower as the real game does, and that CPU players treat coins as something worth collecting.

Right now GoatSkeleton wraps every "level_" scene that has a non-null builder so that, after the level builds, it calls orb(). That builds one generic "Orb" object with an Orb component whose colIdentity is "orb", plus an AIidentifier of type "altar". The follower loop gives a tk2dSpriteAnimator to the four goat-follower pooled effects, but "EggFollower" is not in that list. The coin prefab gets a trigger and a PointsOrb and nothing else. So Breeding Nest can't spawn its egg, and the AI never sees coins.

To fix the orb, orb has to know which level it is building for. I'll pass the scene name in. The wrapping happens inside a foreach over scene names, so I copy n into a local before the closure captures it. That keeps the code right whether or not the compiler gives each iteration its own loop variable. Then for "level_13_BreedingNest" I add OrbEgg instead of Orb and set colIdentity = "orb" on whichever one I added. This probably assumes OrbEgg exposes colIdentity the way Orb does, maybe through a shared base, and I need to check that. I chose branching inside orb over a separate per-level builder because everything else, including the altar AIidentifier and the puppet nodes, stays the same. Adding "EggFollower" to the follower loop gives it the animator and whatever else the loop sets up, like the other followers.

For coins I add an AIidentifier of type "coin" with interestWithGoat and interestWithoutGoat both set to 40. That is well below the orb's interestWithoutGoat of 150, so the altar should still win. The hatching-egg collider and the level ceiling are being adjusted elsewhere. A test should build level_13_BreedingNest and check that the orb has OrbEgg and not Orb. It should build another level and check that it has Orb. It should also check that a pooled coin reports type "coin" with interest 40.